In the wizard code, the out parameter of GenerateDefaultCodegenString is named sDecl. The method produces the default code for several categories, not only declarations, so the name is misleading. Renaming it to describe a default codegen string makes the method easier to read and maintain, with no change in behaviour.

GenerateDefaultCodegenString takes a category string and writes a default through its out parameter, sDecl. For "$CG_DECL$" it builds a static struct declaration. For "$CG_MAIN$" it builds a myFunc call with one ", %%i" per input, where the count comes from replacementsDictionary["$IDC_INPUT_COUNT$"]. For any other category it returns an empty string. Only the first case is a declaration, so "sDecl" misdescribes what comes back in the main and fallback cases. I want a name that says the value is the category's default text, so sDefault.

This is a pure rename inside the method. The string contents, the int.Parse of the input count and the empty-string fallback all stay exactly as they are. Callers pass an out argument by position, so they should be unaffected, though I'll probably check the call sites to confirm none use a named argument. No behaviour changes, so no new test is needed. The existing output for each category should simply stay identical.